In the reasoning code of the FourQL interpreter, the constructor's loops over the module's domains, relations, facts and rules all use the same throwaway variable name `p`. The helper that combines a boolean with the current logic value takes arguments named `v1` and `v2`. This makes the code harder to read and review. Give these variables meaningful names without changing any behaviour.

The constructor fills RelationDataDict with four separate foreach loops. Each one uses `p`, whether it walks Module.Domains, Module.Relations, Module.Facts or Module.Rules. So in the last loop, `p.Head` only says "a rule's head" if you already know what the collection holds. DetermineValue has the same problem. Its switch over `v2` returns INCONSISTENT when the stored value is FALSE and `v1` is true, or when it is TRUE and `v1` is false. Otherwise it keeps the stored value, and it falls back to INCONSISTENT for anything else. Nothing in the names says that `v2` is the value already held and `v1` is the new truth value being merged in.

I'll rename each loop variable after its element: domain, relation, fact, rule. I'll rename the parameters to `value` and `currentValue`. These are purely local renames. The calls to AddDomain, AddRelation, AddFact (with `true`) and AddConstantsFromHead stay the same, and the switch logic is untouched. DetermineValue is private static, and its parameters are positional, so callers need no edits unless one uses named arguments, which is worth a quick search. No new tests are needed. The existing reasoning tests should pass unchanged, and ideally they already cover the FALSE/TRUE/INCONSISTENT combinations.